The combat event consumer still special-cases the Alarm and Signal effect ops when it builds area visuals and authored impacts, but the ops that should get this treatment are now Reveal and Mark. Reveal and Mark area effects fall through to the ordinary path: they can show a cone, beam or other shape-based visual and spawn an authored "impact" they should not have. Reveal and Mark should always show a plain pulse, whatever their shape, and never produce an authored impact. This keeps detection-style abilities visually distinct from damaging ones.

In the area branch of the consumer, after `AreaVisual` runs, an authored "impact" is emitted unless `code.Op` is Alarm or Signal. Inside `AreaVisual`, the `kind` string is picked by a chain of conditions whose first test forces "pulse" for Alarm or Signal before shape is looked at. After that, Cone gives "cone", Line gives "beam", Equipment gives "equipment_signal", and circle explosive damage, heal or shield give their own kinds. Everything else falls back to "pulse". So any op that is not Alarm or Signal can get a shape-based kind and always gets an impact.

The cause is that the ops being exempted are the wrong ones. The non-damaging, detection-style ops the rest of the game now uses are Reveal and Mark, and I believe `EffectOp` already defines them, since no other code file needs to change. Whether Alarm and Signal still exist in the enum needs a look. If they were dropped, this file probably no longer compiles. If they remain, the checks are simply stale. Either way, the fix is to swap those two names in both places and update the two comments so they say the same thing as the code.

I could key the decision off the shape or add a separate lookup of "quiet" ops, but the existing pattern test placed first in the chain already expresses exactly the rule: these ops win over cone, line and Equipment. Replacing the names keeps that order intact. The `_resolved` check, which uses `code.Op<=EffectOp.Equipment`, depends on enum ordering and is not touched. It is still worth confirming where Reveal and Mark sit relative to Equipment, so I know whether their commands are marked resolved for non-single shapes.

A test should check that a Reveal or Mark effect with a Cone or Line shape yields a "pulse" visual and emits no authored impact. It should also check that a Damage effect with a Circle shape and Explosive damage still yields "explosion" with an impact, and that Equipment with a Cone shape still yields "cone". A nonpositive reach for Reveal should still fall back to the area style size.